BackgroundFitter hides setup mistakes. If its object has no Image, it quietly adds one at runtime. If there is no RectTransform parent or the sprite has no size, it quietly does nothing. Broken background prefabs go unnoticed. The Image dependency should be explicit, and misconfiguration should surface immediately.

Right now SetImageSize looks up the Image and adds one at runtime if it is missing. It assigns the sprite and returns early for a null sprite. It then returns silently if rectTransform or the parent RectTransform is null, or if the sprite rect's width or height is not positive. The result is that a wrongly built object shows no background and gives no error. This matches the direction I'm taking elsewhere, such as Localization.GetString and Main.OpenGameOnMarket: stop absorbing nulls and let bad data fail where it happens.

I'll declare the Image dependency with RequireComponent so the editor enforces it, and call GetComponent<Image>() directly. I'll drop the guard so a missing parent fails loudly at parent.rect, instead of returning silently. The null-sprite early return stays, because clearing the background is legitimate. A zero-sized sprite will probably produce non-finite sizes now, which is acceptable for a broken asset. RequireComponent does not retroactively add an Image to objects that already carry BackgroundFitter, so existing prefabs and scenes still need a look.

A test should cover three cases:
- a 100x50 sprite in a 300x300 parent ends up 600x300;
- a null sprite clears the image and leaves the size alone;
- a missing parent throws.